The RecordStatus values are named differently from one table class to the next. For a new row we use New, Added and Inserted. For an edited row we use Changed and Modified. For an untouched row we use UnChanged and Unchanged. Deleted rows are consistently Deleted. Anyone reading one table class cannot assume the names they learned in another, and the spelling drift is a standing source of confusion and mistakes. I want a single, consistent set of status names used everywhere RecordStatus is compared or assigned: insert, change, delete, and clean. Row-processing behaviour must stay exactly as it is today.

In this linked-scenarios table, status is read and written in several places. The delete pass walks workList backwards and calls the delete procedure for rows marked Deleted. The merge passes the integer values of Deleted, Changed and New as the DeleteAction, ChangeAction and InsertAction parameters. Children of deleted parents are stamped Deleted before AddDataRow. AddDataRow skips UnChanged rows and records only New rows for ProcessNewLinks. The other table classes spell the same states Added, Inserted, Modified and Unchanged. Every one of those names has to resolve to a single member of the enum, so the vocabulary needs to be unified.

I am settling on Insert, Change, Delete and Clean, and replacing every old spelling with one of those. I could keep the old names as aliases on the enum, which would avoid touching so many call sites, but then the inconsistency stays visible and new code would keep drifting. A clean rename of each usage is clearer. In this file the substitutions are Deleted to Delete, Changed to Change, New to Insert, and UnChanged to Clean.

The delicate part is the merge. The action parameters must equal the codes AddDataRow writes into each row's action column. Both sides now cast the same renamed members, so they stay in step. Whether the numeric values themselves stay the same depends on how the enum is redefined, and I still need to check that. The stored procedure behind the merge probably relies only on the passed parameters and not on hard-coded literals, but that also needs a look. The comments still mention "New, Changed and Deleted" and "Unchanged" in prose. Those describe meaning rather than identifiers, so I can leave them.

Other table classes and the enum definition have to change in the same pass, because the old names will no longer compile. A test should push a batch with inserted, changed, deleted and clean children through setAll. It should confirm that clean rows are not sent, that inserts reach newLinkedScenarios under both labels, and that deleted parents cascade deletion to their children, exactly as before.